The color helper methods in this utility class each build a color into a local variable and then return that variable on the next line. This is noise that makes simple conversions harder to read. Tidy these helpers so each returns its result directly, with behavior left exactly as it is.

Three helpers follow the same pattern. The random-color method builds a `Color` from an opacity and random R, G and B bytes. `MediaColor2DrawingColor` copies A, R, G and B into a `System.Drawing.Color`. `DrawingColor2MediaColor` does the reverse. Each one assigns the freshly built color to a local (`cc`, `dc` or `mc`) and immediately returns it. The locals do nothing: no logging, no checks, no later use. So I can return the `FromArgb` call directly.

This is a pure readability cleanup. The arguments and their order stay the same, so the channel mapping and the random byte generation, including the `r.Next(0, 255)` bounds, do not change. Method signatures, including the odd `opcity` parameter name, also stay the same, so no caller needs any change. I won't rename anything or alter the bounds, because that would change behavior. A test should confirm that converting a color one way and then back keeps all four channels.